The reply handler carries two near-identical helpers that each locate the command separator in the last sent command and test the next character. One checks for the read type '2', the other for the system-save type. The duplicated parsing is easy to let drift, and each new command type would need yet another copy. I want one way to get a command's type that both checks use, with today's behaviour unchanged.

Today IsReadCommand and IsSystemCommand each find COMMAND_SEP in the command, check that a character follows it, and compare that character to a fixed value. For IsReadCommand the value is '2'; for IsSystemCommand it is COMMAND_SYSTEM_SAVE[0]. The frame handler calls the read check before handing the data field to TakeParameterAnswer. The later completion branch uses the system check to call CommandListDone when a save was sent on its own. The only difference between the two helpers is the compared character.

I'll replace both with a single CommandType that returns the character after the separator, or '\0' when there is no separator or nothing follows it. Each caller then compares against its own constant, '2' or COMMAND_SYSTEM_SAVE[0]. I prefer this to one predicate with a parameter because it states the actual idea, that a command has a type character, and it extends to other types without more helpers.

The NUL sentinel keeps the guard behaviour. A malformed or empty command still matches neither type, provided no real type is '\0'. COMMAND_SYSTEM_SAVE[0] is probably not NUL, but I should confirm that. A test should check that a read command still routes data to TakeParameterAnswer, and that a lone save still reaches CommandListDone. It should also cover a command with no separator, or with the separator as its last character, and confirm that neither path is taken.